When the game is frozen by hit stop or pause, the sword's mouse speed is still computed by dividing by the frame time, which is zero. A mouse flick made during the freeze can then throw the hero. A frozen frame should register no mouse speed.

In SwordLeverage, mouseVelocity is the change in mouse world position divided by Time.deltaTime. With Time.timeScale at 0, deltaTime is zero, so any mouse motion in that frame divides by zero. The result is an infinite or NaN rate that easily clears minMouseSpeed, and the leverage then probably pushes the hero. I'll guard the division so that a frame with no time yields Vector2.zero. I'm not clamping deltaTime to a small epsilon, because that would still turn a frozen flick into a huge speed. The existing comment already notes that previousMouseWorldPos goes stale while the game isn't playing. That stale-position jump after resuming is a separate concern, and I'm leaving it alone here.

The test builds a hero with a lever sword, aims, and runs briefly. It then sets timeScale to 0, flicks downward, restores timeScale, and steps once. It asserts that the hero's vertical velocity stays within ±0.5.